The MDReboot rule action seeder takes its action code from MDRuleActionExecutorBaseType.Reboot. Other seeders are moving to the shared rule action enum. This seeder should do the same, so the stored ActionCode and translation key match what rule execution looks up in the shared enum.

MDRebootRuleActionDataSeeder builds a rule action definition named "MDReboot" for MHModule.MobileDeviceManagement. It casts MDRuleActionExecutorBaseType.Reboot to int in two places: the ActionCode, and the translation key RuleActionType_Name_{code}. Related seeders are being switched to Pelbefen.Shared.RuleActionTypeEnum, Pelbefen.Shared.EventType and the shared MHModule/BusinessObjectType. Leaving this one on the module-specific executor enum would keep a second source of action codes. I use the fully qualified Pelbefen.Shared.RuleActionTypeEnum.Reboot in both places, matching the other seeders. Because the same value feeds the code and the key, they stay in sync.

One thing to check is whether RuleActionTypeEnum.Reboot has the same integer as the old executor value. If it differs, existing seeded rows and translation keys keyed on the old number would no longer match, which probably means a migration or a re-seed. A test should assert that the seeded ActionCode equals (int)RuleActionTypeEnum.Reboot and that the Name translation key uses that same number.